The parameters of XMessagePool.RegisterMessage are named messageId and handler, which probably does not match how the rest of the message code names ids and callbacks. I want them called id and action, so named-argument calls and the docs read consistently, with registration behaviour unchanged.

Today RegisterMessage<T> takes the id as messageId and the callback as handler. It stores typeof(T) in mMessagesPool and the callback in mHandlerPool, both keyed by that id. If either pool already holds the id, it logs a warning through XDebug.LogWarning with the type name and "dmid=", then overwrites both entries anyway. I only want the names to change, so that logic stays exactly as it is. That means the same containment check, the same warning text, the same overwrite, and a null callback still accepted. The new protocol tests rely on that last point, since they register with null.

The XML doc param tags have to be renamed along with the parameters, or the docs will point at parameters that no longer exist. Any caller that passes messageId: or handler: as named arguments will stop compiling, so I need to search the project for those. I rename in place rather than adding an overload that keeps the old names, because that would leave two spellings of the same call. A test should pin down that registration still works through the id. A registered message should serialize, arrive split across reads, and deserialize to the right type. An id that was never registered should still be refused.